The test TheAboutBoxAndTheTreeViewToggle drives the main form's splitter by invoking Control's protected mouse handlers through reflection, and it does so in two places in two different ways. One part of the test has a local helper. The later loop, which checks the tree toggle through the splitter, spells out the full reflection call again with its own hard-coded coordinates. The duplication makes the test harder to read and easy to let drift apart. I want a single way to hand the splitter a left-button mouse event at a given x, used everywhere in the test, with the test's behaviour unchanged.

Right now the helper lambda `mouse` is declared inside the first `Using b As New Bench()` block. It closes over that block's `b.Main.SplitterMain`, so it only works while that first bench exists. The later part of the test builds fresh benches in a loop over `viaSplitter`. There the same `GetType(Control).GetMethod(name, NonPublic Or Instance).Invoke(...)` expression is written out in full, with a `MouseEventArgs(MouseButtons.Left, 1, 2, 5, 0)`. The two copies differ only in which splitter they target and which x they pass.

The reason the loop can't reuse the helper is scope and capture. The lambda is out of reach after the first `Using`, and it is tied to a splitter that has already been disposed. Hoisting the lambda as-is wouldn't help, because it would still capture the first bench. So I'll move it to the top of the method and make the splitter a parameter, giving the signature (splitter, name, x). Every call then names its target explicitly, and the second block can pass its own `b.Main.SplitterMain`. I'll keep it a local lambda rather than a private helper on the class, since only this test uses it.

The event arguments have to stay identical: left button, one click, y of 5, delta 0, with x varied. The loop currently uses x = 2, so I'll pass 2 there. The drag section keeps its 2 → 52 sequence. In the loop, setting `Capture = True` before `OnDoubleClick` has to stay exactly where it is, ahead of the call. `OnDoubleClick` is invoked with the same MouseEventArgs as before, which is fine because `MouseEventArgs` derives from `EventArgs`.

No production code changes. The test should still pin down the same things as before. A 2 px click leaves `pnlLeft.Width` unchanged. A 50 px drag widens it by exactly 50. The double-click sequence through the splitter toggles the tree. If any assertion changes outcome after the refactor, that means the arguments drifted.